The DMS event plumbing doesn't agree on its own vocabulary. The manager that raises client-access, scan and auto-backup events labels them with destination and event-type names that differ from the names the remote agent and main-UI handlers identify themselves with and switch on. For example, the manager says a client access was "received" and the handler expects "accessed". Producers and consumers should use one consistent set of destination and event-type names, so that every event the manager raises reaches the intended handler and is recognised there.

Right now the manager builds each DmsEventMessage or auto-backup event and sets a DestinationType and sometimes an EventType before passing it to DmsEventAgent.Instance.AddMessage. The client-access notification goes out as E_DestinationType.Agent with E_EventType.ClientAccessReceived. The scan started, completed and canceled notifications use Agent with ScanStarted, ScanCompleted and ScanCanceled, and the scan progress one uses Agent with ScanProgress. The four auto-backup events (started, completed, HTTP post, create object) are addressed to E_DestinationType.MainUI.

The receiving side uses different names. AllShareAgentEventHandler sets its own DestinationType to TrayApp, and AllShareMainUIEventHandler sets its to UIApp. Their switches look for ClientAccessed, ScanProgress, AutoBackupComplete and AutoBackupProgress. So two sides that should share one enum spell each destination two ways: Agent or TrayApp, MainUI or UIApp. The client-access event name on the producer side does not match the consumer side either. At best routing only works by accident. More likely, once the enum is settled, some names no longer exist at all.

I want one naming scheme and I want both sides to use it. On destinations, the handlers are already named after the AllShare agent and the AllShare main UI, so AllShareAgent and AllShareMainUI are the obvious values. On event types, I am matching names to what the events actually are. ClientAccess replaces both ClientAccessReceived and ClientAccessed. ScanProgressChanged matches the OnScanProgressChanged callback it triggers. AutoBackupCompleted matches AutoBackupCompletedEvent. AutoBackupHttpPost matches AutoBackupHttpPostEvent, the payload the "progress" case actually casts to. I considered mapping the old names onto each other, for example treating TrayApp as an alias of Agent. That would leave two names for one target and keep the same confusion alive, so I'm not doing it.

In this file the work is mechanical: every DestinationType and EventType assignment moves to the agreed names. The comment above the auto-backup-started event still says scan and client-access events go to "the Agent destination". That is still true in meaning, though it might read better as AllShareAgent. The handler constructors and their switch cases need the matching renames. The shared enum declarations have to be updated to the agreed names in whatever file defines them. Any other producer or consumer that references the old member names needs a look too, because a stale name will either fail to build or quietly route nowhere.

A few details carry over unchanged. The handlers' comments note that a missing parameter key leaves the out value null, and that a non-DmsEventMessage on the client-access path makes the as-cast return null, which throws and ends the whole drain. The rename doesn't change any of that. The main-UI handler also has ClientAccess and ScanProgressChanged cases, while the manager addresses those events only to the agent. I'm not changing who receives what, only what things are called. The auto-backup event classes probably set their own EventType, so they should be checked to confirm they use AutoBackupCompleted and AutoBackupHttpPost.

A test should pin the contract between the two sides. It should raise each manager notification and assert the resulting DestinationType and EventType: AllShareAgent with ClientAccess carrying the IP, UserAgent and MAC parameters, the three scan status events, and AllShareAgent with ScanProgressChanged for progress. Each auto-backup event should be addressed to AllShareMainUI. A second check should confirm that each handler's DestinationType equals what the manager uses for the events it should receive, and that every event type the manager emits has a case in the matching handler's switch.